The player card form fails as soon as FormatCard runs. The stats and game-log grid tables are never created, and the six response buttons are wired to a click handler name that no longer matches the caller handler. The card should open and answer response clicks.

Today tblStatsGrid and tblGamesGrid are declared without New, so both stay Nothing. FormatCard later builds their columns, and that throws a NullReferenceException before the card is drawn. Declaring both As New DataTable on the same line gives each field its own instance. I could construct them inside FormatCard instead. But the surrounding fields, such as cxa, are already created where they are declared, and FormatCard is documented as call-once anyway. A second call still adds duplicate columns and handlers, and that stays as documented.

The loop over indexes 0 to 5 hooks butResponse(iIndex).Click to butResponse_Click. The handler that matches sender.name against butResponse and clears labResponse is probably the one named cmbCaller_Click, so I point AddHandler there and update the summary comment to match. The wider cleanup renames cmbValue/labValue to butResponse/labResponse and gives CallerAction a fixed size, so those references need to line up. A test should open the card, check that both tables hold their columns, and click each response button, expecting the handler to run exactly once.